Other scripts have no easy way to reach the equipment banner that is currently on screen. They need a project-wide way to refer to the most recently shown banner, so they can read or refresh its slots without holding a serialized reference or searching the scene.

Right now EquipmentBanner is a plain MonoBehaviour. When it is enabled, OnEnable walks equipmentSlots and checks PlayerManager.instance.playerStats.playerEquipment for each index. Nothing outside the banner can get hold of it without a serialized reference or a scene search. PlayerManager already exposes a static instance, so I'll follow that pattern. I'll add a static instance field and set it at the top of OnEnable, so it always points at the banner that was enabled last rather than the first one that woke up. Setting it in Awake would miss re-enables when several banners exist.

I also want a project-wide alias, CurrentBanner, so callers can write CurrentBanner.instance without tying themselves to the class name. That needs C# 10 global using support, which I still need to confirm the project's language version allows. Disabling a banner leaves instance pointing at it, so callers should check isActiveAndEnabled. A test should enable two banners in turn and confirm instance tracks the second.